The highlight attributes class is hard to read because its private fields and some parameters are named misleadingly. m_Designer holds whichever highlight source is currently being ignored, not a designer. m_aParent is the user-configurable point attributes. m_aRaised is the per-gallery highlight attributes. m_Parent and m_Current cache the gallery and modes last applied. Highlighted_ and Highlighting_ back the events. Parameters are single letters. Please rename these so the names say what each one holds and match the m_ convention used elsewhere. Behaviour, serialization keys and public or interface surface must not change.

The class keeps its state in private fields. Several of those fields have names that no longer describe what they hold. m_Designer is set in IHighlightManager.Ignore to the source passed in, and OnMouseEnter compares against it to decide when to clear the Ignored flag. So it is the ignored source, whether or not that source is a designer. m_aParent is what the PointAttributes property lazily creates and what serialization reads and writes under "PointAttributes", so it is the user's point attributes. m_aRaised is filled from galleryType.GetAttr with GalleryAttribute.Highlight, so it holds the gallery-supplied highlight attributes. m_Parent and m_Current cache the gallery and modes that ApplyHighlight last saw, and they decide when that cache is rebuilt.

The plan is a pure rename. m_Designer becomes m_IgnoredSource. m_aParent becomes m_PointAttributes and m_aRaised becomes m_GalleryAttributes. m_Parent becomes m_AppliedGallery and m_Current becomes m_AppliedModes. The event backing fields Highlighted_ and Highlighting_ become m_Highlighted and m_Highlighting, which fits the existing m_ prefix. I also want to spell out the single-letter parameters: the one on SetAmbient becomes ambient, and the one on ApplyHighlight becomes attributes. Parameter names on explicit interface implementations are not visible to callers in a way that matters here, so renaming them is harmless.

I could also restructure things, for example by merging the two event backing fields or moving the cache logic out. That would change behaviour or widen the scope, so I am keeping strictly to names. The serialization key string "PointAttributes" stays literally the same, so persisted data still round-trips. Only the field it binds to gets a new name. The public PointAttributes property keeps its name too.

There are edge cases to handle carefully. ResetPointAttributes sets the gallery cache to (Gallery)(-1) and clears the gallery attributes, but it leaves the user point attributes alone. Dispose disposes the point attributes and then calls ResetPointAttributes. I must keep that pairing exactly, because confusing the two PointAttributes fields would change what gets disposed versus merely dropped. ApplyHighlight applies the gallery attributes first and the user point attributes second, and that order has to be preserved so user settings win. The synchronized add and remove accessors on the internal events must still target the same backing fields as the explicit interface event for Highlighted. Otherwise handlers added one way would not fire the other way. Every reference in GenerateEvent, HighlightItem and the lock-release path has to switch over consistently.

Nothing outside the file should need to change, since all the renamed members are private. I still need to search the project for reflection or string-based access to these field names, just in case; I don't expect any.

For testing, a round-trip through serialization should confirm that PointAttributes still persists. Subscribing via IHighlightManager.Highlighted and triggering a highlight should still invoke the handler. A Highlighting handler that replaces the resolver should still change the returned resolver. An Ignore call followed by OnMouseEnter from a different source should still clear the Ignored flag on that first call. Calling ApplyHighlight twice with the same gallery and modes should not re-fetch the gallery attributes, while changing the modes should.